The metering settings enum is hard to read. The entry that holds the acquisition sampling window is called Accuracy, so every read, write, change subscription and switch case in the main form looks like it is about accuracy. A code comment is the only thing that says id 4 is really the sampling window. The enum also carries alias names (a short column name and a "layout" name) that duplicate other entries. I want each setting to have one clear name that says what it holds, without changing any stored setting ids, so that existing saved settings still load correctly.

Today the main form reads the sampling window in several places by indexing module settings with LVMeteringSettings.Setting.Accuracy and casting the value to LVEmsGlobal.SamplingWindow. This happens when it builds the acquisition factory, when it checks the Length_1 window against the AC network, when it fills and reads back the acquisition settings dialog, when it subscribes OnSettingEmsChanged, and in the settings-changed switch, which calls UpdateStatusBar. The enum declares NbVisibleRow, NbVisibleColumn, RefreshMode and Layout1, then the aliases NbVisibleCol = NbVisibleColumn and MeterPosition = Layout1, then Accuracy = 4 and FundamentalFreq. A comment explains that 4 is the sampling window. The behaviour is correct. The names are the problem: two values each have two names, and the name in use for id 4 describes something it is not.

My plan is to drop the aliases and Layout1, declare MeterPosition directly in fourth place, and give id 4 a name that matches its content, SamplingWindow, with FundamentalFreq after it. I would rather rename than add a SamplingWindow alias next to Accuracy. Another alias would repeat the very pattern I am removing, and it would leave two spellings for anyone grepping for usages. Once the names are gone, the compiler will flag every stale reference, which is what I want.

The key constraint is that the numeric ids must not move. They index the settings collection, and BrimeVexSettings adds ids 4 and 5 on its own side. Counting the new declaration gives these values: NbVisibleRow 0, NbVisibleColumn 1, RefreshMode 2, MeterPosition 3, SamplingWindow 4, FundamentalFreq 5. Those match the old effective values of Layout1/MeterPosition, Accuracy and FundamentalFreq. Because SamplingWindow is implicit rather than pinned to 4, any entry later inserted before it would silently shift it. I should keep the comment about ids 4 and 5 next to those entries so that hazard stays visible. The switch in the form loses nothing: each case label maps to a distinct value, just as before. I still need to check whether BrimeVexSettings itself, or any persistence code, refers to Accuracy or Layout1 by name.

Other code has to follow. The meter layout settings form writes the visible-column count through NbVisibleCol and must switch to NbVisibleColumn. Every Accuracy reference in the main form becomes SamplingWindow. The cast at the top of the factory setup goes through LVCommonSettings rather than module.Settings; I leave that as it is and only change the index name. A project-wide search for Layout1, NbVisibleCol and Accuracy is worth doing, because designer files or other modules may also use them.

A test should pin the numeric values of MeterPosition, SamplingWindow and FundamentalFreq to 3, 4 and 5. That guards saved configurations and the ids registered by BrimeVexSettings. It should also check that settings saved before the rename still load the same sampling window. Finally, it should check that changing the sampling window through the acquisition settings dialog still raises the settings-changed handler, updates the status bar and rebuilds the meters.